Transfer syntax UIDs are written out as raw string literals all over the DicomWeb code. Explicit VR little endian appears as "1.2.840.10008.1.2.1" in the UPS client interface defaults, and the JPEG baseline and extended UIDs appear in the bit-depth checks. A mistyped digit in one of these would compile without complaint and quietly change behaviour. Every site should refer to the shared transfer syntax names, so that each UID has one authoritative spelling and the intent is readable.

The UPS client interface gives Create, Update and RequestCancel the default TransferSyntax "1.2.840.10008.1.2.1". The implementing class repeats the same literal in its own signatures. So do the media-type constructor, the WADO client's default preference list and the content-type constants. The JPEG baseline and extended UIDs sit as literals inside the bit-depth comparisons in the retrieve paths. The problem is duplication: if a copy is mistyped, nothing catches it. I'll point all of these at WelroVo.UIDs.TransferSyntaxes (ExplicitVRLittleEndian, JPEGBaseline, JPEGExtended). A default parameter value has to be a compile-time constant, so these members must be const strings and not static readonly. I need to check that they are. In the interface I use the fully qualified name to avoid adding a using. The content-type file gets the using instead, since it has many references.

A wrapper helper or an enum of syntaxes would also work. I'm not taking either, because media types and headers carry the UID as a string and an enum would force conversions. The values must not change. The interface and class defaults have to stay identical, since C# takes the default from the static type a call is made through. The error message text "Transfer Syntax 1.2.840.10008.1.2.4.50 only supports 8 Bit Images" stays literal. Tests should check that calling Create, Update and RequestCancel without a syntax still sends explicit VR little endian. They should also check that JPEG baseline is still rejected above 8 bits stored and JPEG extended above 12.